The dialog forms name every parameter `p`. That includes the connection editor's connection-string constructor and the `Dispose` and `OnPaint` overrides, so the signatures say nothing about what they take. Give these parameters descriptive names that match the usual WinForms conventions, with no change in behaviour, so the forms are easier to read and maintain.

In `ConnectionEditorForm`, the constructor takes a connection string named `p` and passes it to `SqlConnectionStringBuilder`, and `Dispose(bool p)` hides the standard `disposing` meaning. I rename them to `connectionString` and `disposing`. In the other forms I rename `OnPaint`'s argument to `e`, the input box's starting text to `value`, and the message form's style to `style`. The renames only touch parameters and their uses, so behaviour stays the same. A malformed string still throws from the builder, and an out-of-range timeout still throws when it is assigned to the control.

While I'm here I drop the redundant `(decimal)` cast on `builder.ConnectTimeout`. The int converts implicitly, so the assignment behaves the same. I also remove the needless `lMessageBoxStyle` copy in `MessageForm` and switch on `style` directly. Any callers that pass arguments by name (`p:`) would break, so that still needs a check across the project. No new test logic is needed. Existing tests that load a connection string and check the fields, including the throw on a bad timeout, should still pass.